The adorner setup code in the SyleVia.Tab.Left namespace has stray doubled semicolons after some size assignments. These are the outer border height of 22 and the text block height of 16, and they appear in both places where the adorner is built. The code compiles, but the empty statements are noise. They can trigger analyzer or style warnings and make readers wonder whether something was left out. I want these lines tidied so each assignment ends with a single semicolon. Layout and behaviour must stay exactly the same.

The adorner is constructed in two branches that set the same properties. They set AdornerBorderForeGround.Height to 20 and AdornerBorder.Height to 22, with the text block AdornerTb 16 high and a left margin of 4. In both branches, AdornerBorder.Height = 22 is followed by an extra semicolon. AdornerTb.Height = 16 has a space and then a second semicolon. C# treats each extra one as an empty statement, so nothing changes at runtime. It is purely a cleanliness issue, and it likely comes from copy-paste between the two branches, which explains why the same defect appears twice.

The fix is to delete the redundant semicolons at all four sites and nothing else. The duplication between the two branches suggests pulling the shared setup into a helper. That would be a larger refactor that alters structure, though, and the request is only to tidy. So I leave both branches intact and keep the values (22, 20, 16, font size 11, opacity 0.3) untouched.

No tests are really needed, since removing an empty statement cannot affect behaviour. If anything should be pinned down, it is that the adorner still renders with the same border heights, text height and margin in both branches. A build with the usual analyzers should simply no longer flag empty statements here. No other files are being touched alongside this one, though they probably need a look for the same stray semicolons.